The editor template for lists of `ProductPrice` is hard to follow because its local variable names mislead. The value that holds the HTML field prefix, or `ViewBag.FullPropertyName` when that is supplied, is called `contentname`. The serialized model JSON is called `prefix`. The caller-supplied HTML attributes sit in a variable called `obj`. Anyone reading or changing the template can easily mix these up. I want the names to say what each value holds. The rendered markup and script must stay exactly as they are today.

In `Execute`, the template starts with `ViewData.TemplateInfo.HtmlFieldPrefix`, and `ViewBag.FullPropertyName` replaces it when that is set. The value goes into `contentname`. The template then derives `id` from it by turning dots into underscores. It uses the value as the stem of the hidden `._BlankList` input's name, and it writes it into the script as `namePrfix` so knockout can build indexed names such as `prefix[0]`. None of that has anything to do with "content". The closest honest name is `htmlFieldPrefix`, because the value comes from, and can replace, the HTML field prefix.

The naming gets worse further down. A local called `prefix` holds the JSON serialization of `ViewData.Model`, or an empty string when the model is null, and is fed to `ko.observableArray`. A reader who sees `prefix` next to `namePrfix` in the script will assume they are the same thing, when one is a field name and the other is data. I'll rename it `json`. The third offender is `obj`, which holds `ViewBag.HtmlAttributes` before those attributes are merged into the validation attributes. `extraHtmlAttributes` says what it is and keeps it apart from `htmlAttributes`, the dictionary it merges into.

I'm keeping this a rename only. The file also has a local called `name`, taken from `ViewData["name"]` or the property name. It feeds `GetUnobtrusiveValidationAttributes`, and it means something different from the field prefix. I'm leaving it alone, because renaming the prefix to something like `fullName` would collide with it in a reader's mind. I also won't rename the JavaScript variable `namePrfix`, even though it is misspelled. It is part of the emitted script, and changing it would change the output this task promises to keep the same. For the same reason I leave every `WriteAttribute` call's offsets and literal fragments untouched. Only the object passed in the value slot changes name.

The cases I need to keep in mind are the branches around these variables. When `FullPropertyName` is null, the prefix must still fall back to `HtmlFieldPrefix`. When `ViewBag.HtmlAttributes` is null, nothing is merged. When it is an `IDictionary<string, object>`, it is merged directly. Otherwise it goes through `RouteValueDictionary`. Each of these merges passes `false` for the overwrite flag, and that must stay as it is. Every use of each old name has to be updated, including the hidden input's name attribute and the `Write` calls inside the script block. A missed one would fail to compile, so I'll search for each old identifier after editing.

No other file should need to change, since these are locals inside `Execute`. Still, I'd probably check whether anything generates or regenerates this class from a view source. If it does, the same names should be used there, or the next regeneration will bring the old ones back.

A test should render the template for a model that has several `ProductPrice` entries, and again for a null model. It should assert that the output is unchanged. Specifically, the hidden input's name is the prefix followed by `._BlankList`, and its value is the assembly-qualified list type. The div id is the underscored prefix followed by `-Editor`. `ko.observableArray` gets the model JSON, or nothing when the model is null. `namePrfix` gets the prefix. Further cases should set `FullPropertyName` and pass `HtmlAttributes` both as a dictionary and as an anonymous object.